Bottom bar items of native navigation profiles are meant to be reachable whenever the project has native layout content. That content is now held by native layouts directly, and no longer by a separate content object. The reachability visitor still looks for the old form. It should treat a native layout as the trigger, so that bottom bar items are not wrongly reported as unused.

Today the visitor's switch has a case for NativeLayoutContent. When it meets one, it goes through every native profile in the project's navigation and enqueues each bottom bar item as a root, reusing the current trace. Native layout content now lives on the Layout itself, so this case probably never matches for current models. The bottom bar items then drop out of the reachability result. The fix is to match Layout guarded by IsNativeExported and leave the body as it is. Non-native layouts must keep going to whatever other case or default handles Layout. I still need to check that no earlier case in the switch already catches Layout, because that would shadow the new guarded case.

Edge cases: a project with several native layouts enqueues the same bottom bar items more than once. EnqueueRoot probably deduplicates, but I should confirm that. A project with no native profiles simply adds nothing. A test should build a project with one native layout and a profile with bottom bar items, and assert that those items are reachable. It should also assert that a web-only layout does not make them reachable.